Several local variable names in the team networking code do not match what they hold. Examples are `pingShort`/`pingLong` for the IPv4 and IPv6 averages, `myId` for another player's id, and `ips4lengthData` for the encoded IPv4 bytes. Rename them so the names match the data, with no change to behaviour or wire format.

In the ping-data send loop, each location writes a 1-byte locId followed by two 2-byte values. Those values are the averaged `avgPing` and `avgPing6`, each forced to 0 when its try count (`pingTries` or `pingTries6`) is not greater than zero. The locals are named `pingShort` and `pingLong`. That suggests a short and a long measurement, not IPv4 and IPv6, and the word "short" clashes with the 2-byte "short" field size in the comments. I'm renaming them `ping` and `ping6` to mirror `avgPing` and `avgPing6` and the existing comments.

The same kind of clean-up applies in the socket receive handler. There, `myId` becomes `playerId` in ADD_PLAYER and REMOVE_PLAYER, and `ips4lengthData` becomes `ips4Bytes`. The byte order, the sizes and the zero fallback must stay exactly the same, because the teamserver's parsing depends on them. Since these are pure local renames, I'll check that each old name has no other use. A test that captures the PING_DATA payload before and after should show identical bytes.